In the forge's Append (追加) tab, a player can pick a piece of equipment from the list, but the window does little else. The list rows show no item names. The current append level is not displayed. The next level's cost (gold, the required hammer material, and how many the player owns versus needs) never appears. The Append button does nothing. The tab should let a player choose an item, see its current level and what the next level costs, and press Append to upgrade it. After each append the view should refresh, and when materials are short the server's refusal should reach the player.

Right now the append window builds the item grid and marks each row with a child object named after the goods' DbID, so clicks can be mapped back to a `GoodsData`. It never writes the name into the row's "Name_Lbl". When an item is selected, only `m_LeftNameLabel` is filled. `SeverData` exists to receive the next-level props from the server, but it just stores them in `m_NextLvProps` and touches no UI. Nothing requests those props either. The append button is never wired up, so the tab is inert.

The data contract `EquipZhuiJiaNextLvProps` now carries the DbID, `NextLevel` (0 when the level is maxed), `NeedJinBi`, `NeedGoodsID` and `NeedGoodsNum`. That gives me enough to render the cost panel. The server side answers the "role:dbid" request on two commands. I'm adding local constants for them, 867 for the append itself and 888 for the next-level query. If there is a shared command enum, it probably deserves a look later.

On selection, I set "Level_Lbl" from `AppendPropLev` and clear the cost panel by calling `SeverData(null)`. That way stale numbers from the previous item never show while the reply is pending. Then I send the next-level request. `SeverData` hides everything unless the props are non-null and `NextLevel > 0`, so a maxed item shows an empty cost panel instead of "0". It fills in the gold, the material name via `GoodsManager.GetGoodsNameByID`, and "owned/needed" using `GetTotalGoodsCountByID`. Counting on the client avoids adding an owned-count field to the protocol, and the bag is already the client's source of truth for the hammer count.

The append button is looked up with `GetTMButton` in the init path next to the effect setup, and its `MouseLeftButtonUp` is bound to a click handler. That handler only sends the append command when something is selected. I'm deliberately not checking gold or materials on the client. The server is authoritative and replies with a refusal hint such as 追加材料不足. Duplicating that check locally would risk drifting from the server's rules. After a successful append, something has to refresh the view. Probably the reply handler elsewhere reselects the item or calls back into this window, so the new level and the next cost appear. I need to confirm that path is hooked up, since otherwise the labels would stay on the old level.

Edge cases include no selection, where the button does nothing and the labels stay empty. A maxed item leaves the cost panel blank. Null label lookups would throw, so the prefab must actually contain "Level_Lbl", "NextLevel_Lbl", "NeedJinBi_Lbl", "NeedGoods_Lbl", "NeedGoodsNum_Lbl" and "ZhuiJiaBtn". The button lookup itself is null-guarded.

The test should cover the full loop for a warrior with 250 gold and a single hammer. Select the sword row and expect next level 1, current level 0, 100 gold, the hammer name, and "1/1". Append, then expect level 1, next level 2, 200 gold, "0/1", and 150 gold remaining. Append again and expect the material-shortage hint, with the sword still at level 1.